The pressure plate script reports only the left/right load split of each frame. There is no centre of pressure, so nothing else in the app can show or use where the patient's weight is centred on the plate. I want every processed frame to expose a centre of pressure as a column and a row on the sensor grid, plus a clear "no value" when a frame carries no load. I would also like to set the plate's IP address and port from the Unity inspector, not only by editing the script.

Today each non-empty frame is processed in a nested loop over rows `iligne` and columns `icolonne`. The loop starts at the offsets in `liste[decalage + 3]` and `liste[decalage + 4]`. Each cell above `SeuilMin` that is not 255 is copied into `matriceOpti` and added to `sommeG` or `sommeD`, depending on which half of the width its column falls in. After the loop, when load was counted, `DernTrame_meanDroit` and `DernTrame_meanGauche` are computed. In the other branch both are set to 0. Frames whose `liste[decalage + 5]` and `liste[decalage + 6]` are both zero are treated as empty, which sets the matrix to all zeros. Nothing records where the load sits.

The centre of pressure is just the load-weighted mean column and row. Those products can be gathered in the loop that already visits every counted cell, so I add two running sums, `sommeX` and `sommeY`. I reset them alongside `sommeD` and `sommeG` for each frame. I fill them in the same branch that accepts a cell, which keeps the same threshold and the same exclusion of 255. The denominator is `sommeD + sommeG`, the total already used for the left/right ratio. Then `CopX` and `CopY` are divided in the same branch as `DernTrame_meanDroit`. A second pass over `matriceOpti` would work too, but it would walk the grid again and risk drifting from the filtering rules. Because the loop indices are absolute positions in the matrix, the result is in sensor-grid coordinates, not relative to the transmitted window.

For "no value" I can't use 0, because column 0 and row 0 are real positions. I use -1 instead. It is set in the zero-load branch and also in the empty-frame branch, so a consumer never sees a stale position from an earlier frame. Anything that reads `CopX` and `CopY` elsewhere still needs a look, to make sure it checks for -1 before drawing.

Making `ip` and `port` public lets the inspector override them. The current values stay as defaults, though a value saved on the scene will override them.

Tests should check these cases: a single loaded cell gives exactly its column and row; two equal loads give their midpoint; cells at or below `SeuilMin`, or equal to 255, do not move the result; and both an empty frame and an all-below-threshold frame give -1 for both coordinates.